The retry loop in SaveContext uses a flag called _isSaved, but it is set to true exactly when a save hits a concurrency conflict and has to be retried. The name says the opposite of what it means. It should read correctly so the retry logic is not misread.

Inside the do/while, SaveContext first clears the flag and then calls _context.SaveChanges(). In the concurrency catch it sets the flag to true and reloads each conflicting entry that is not Added, until it reaches the first Added one. An Added entry is rethrown instead. The loop runs again while the flag is true. So "true" means the last attempt failed and another save is needed, which is the reverse of what _isSaved suggests. The leading underscore also looks like a field even though this is a local.

I am renaming the local to saveFailed at its declaration, where it is reset, where it is set in the catch, and in the while condition. I am not inverting the logic, because flipping every assignment and the condition would risk changing behaviour for no gain. The validation catch and the Added-entry rethrow stay the same. Behaviour is unchanged. Any existing tests should still pass: a conflict triggers a retry after a reload, and an Added conflict is thrown on.